When I recruit one gang member, that one starts following me right away. When I recruit a second one, he joins my group but just stands there. The same happens with every recruit after the first while Follow Me is ticked. Each new homie should follow immediately, the same way the first one does. Please also extend the recruiting test so it covers a second recruit and would catch this from now on.

In each recruit branch of the mod, the code sets up the target ped, selects the pistol, and then sets followcheck.Checked = true. The comment there says this makes the new recruit, and all the others, start following. That only works if the checkbox raises CheckboxChanged. Probably the menu raises that event only when the value actually changes. After the first recruit the box is already ticked, so setting it to true again does nothing, and the follow task never reaches the new ped. The smallest fix is to set Checked to false and then to true, so a change always happens and the existing handler does the work. I won't copy the follow-task call into the recruit code, because then the logic would live in two places. This has to go into all three recruit branches, and I'll update the comment in the first one. The handler probably runs twice, once for the untick and once for the tick. That should be harmless because the second call puts everyone back to following, but I still need to look at what the untick path does.

For the test, I'll spawn a second Families ped at -197 -1672 34 and recruit both in the same session. The test should assert that ped 6 ends up in group PLAYER with task FollowToOffsetFromEntity, just like ped 4. That pins down the case of a recruit joining while the box is already ticked.